Two problems in battle are not covered by tests. If the hero dies in the skill's cooldown, after its doubled damage has ended, and is revived, the next skill's doubled damage should still go back to normal when it ends. Retrying from the pause menu while wave 1 is still spawning should bring only the new run's three enemies, with none left over from the old run.

Today the skill test only covers a clean cycle. Tapping Skill doubles getCurShootDamage, the damage drops back after about 16 seconds, and a second tap after the recharge doubles it again. Nothing covers a death and a revive in between. The path I suspect is this: the hero dies in the cooldown after the doubled damage has ended, the revive resets some state, and the next skill's timed restore then probably never runs or is lost, so the doubled damage sticks. I extend the same test rather than writing a new one, because it already holds the base damage and the cooldown timing. After the second skill, I wait 16, deal Hit(10000), tap ResurrectBtn, tap Skill again, and check for 2×dmg and then dmg after 16 more. The test also sets the "Yanzheng" pref, whose meaning is unclear. I print the health and the screen while I chase the revive path, and that print should come out afterwards.

For the retry, the existing test already waits for enemies on wave 1. The case I want is one where a single enemy is out and the spawner is still emitting. I pause and tap PauseRetryBt, then gather every distinct enemy object seen over 9 seconds and require exactly three. If spawning from the old run carries on after the retry, the count goes above three. If the retry cancels the new run's spawn as well, the count drops below three. Either way the test catches it, without depending on when each enemy arrives.